Searching CIPP records by number crashes when the typed number is not purely numeric, for example when it contains letters or separators. Paged listings also break when no sort order is given. The search should accept any CIPP number text, and paged queries should work without an explicit ordering.

Right now GetByCippNumero builds a filter that matches NumeroCIPP against the raw text and also against Convert.ToInt32(numeroCipp). That second value is meant to catch leading zeros, so "000123" also matches "123". But Convert.ToInt32 throws a FormatException on anything non-numeric, and it probably throws on an overflow too. So a lookup like "CIPP-12" fails before any query runs. I'll use int.TryParse in a small helper that returns the normalized integer string when parsing works and the original text when it doesn't. The second LIKE clause then just repeats the first, which is harmless. I prefer this to wrapping the call in try/catch or dropping the normalization. Null or empty input also falls back to the original value.

There is a second problem in the paged query. It puts orderPart inside ROW_NUMBER() OVER (...), and when no ordering is supplied that becomes OVER () with no ORDER BY, which SQL Server rejects. When orderPart is empty I'll default it to " ORDER BY Id". That probably relies on SIVPP_CIPP_View exposing an Id column, which I should still confirm. For tests, I want a non-numeric and an overflowing number to search without throwing, "007" to still match "7", and a paged fetch with no order to return rows.